Several methods in the power analyzer connection class carry throwaway local variables that only hold a value for one line. Connect and DisConnect keep a Boolean Result, the send path keeps a byte array b, and GetListResult assigns inside its own if-condition after a pointless default initialisation. This clutter makes the code harder to read and review. The cleanup should make these methods easier to follow while leaving the connect, disconnect, send and list-parsing behaviour exactly as it is.

Right now Connect stores the result of TP.Connect() in a local Result and tests it on the next line. DisConnect does the same with TP.DisConnect(), after first detaching the TP_DataReceived handler. The send routine declares b, fills it with the ASCII bytes of sendCom plus a newline, and passes it to TP.TPDataSend. GetListResult sets s to default(string) and then assigns SendCommand's reply to it inside the condition that compares with the empty string. Neither Result nor b is read anywhere else, so each one is only noise.

I plan to inline the calls directly into the if-conditions and argument lists. In GetListResult I initialise s from SendCommand at its declaration and keep a plain equality test. I am keeping every order of operations. The handler is still removed before TP.DisConnect() runs, DataReceivedStr is still cleared before the bytes go out, and the newline is still added before encoding and before the Contains("?") check. A bigger refactor, such as changing how the query detection works, falls outside this cleanup.

One edge case matters in GetListResult. If SendCommand ever returns null, the check against "" fails and s.Trim() would throw. That is the same as the current behaviour, and I am not changing it here. Nothing outside these methods needs to change. If tests exist, they should confirm three things: Connect and DisConnect still return the same values for connected and disconnected transports, an empty reply still makes GetListResult return null, and a comma-separated reply still comes back trimmed and split.